The per-cell action objects in the notebook view (the more-button menu, the output toolbar, the input key handler, and the run, move, delete, copy and open actions) still hold and read the old CellView.CellContext. The cell view now has CellView.CellRenderer as its per-cell object, and the cell exposes its state as State and its output as Output instead of status and output. These classes no longer line up with that model. They should work against the renderer and the cell's current properties, so the notebook's cell menus, toolbar and keys keep working after the cell view rework.

Every action class in this file carries a public field named @this. Today that field is typed CellView.CellContext. Each class reads the cell through it and calls a service on it: runToHereAction, moveAction, deleteAction, openTextAction, notebookCheck and provideInputAction. The cell view is being reshaped around CellRenderer, and the old Services class in the cell view file is going away. Because of that, the type these classes point at has to become CellView.CellRenderer. The file's header comment names CellContext, so it should name CellRenderer too.

The cell's members move as well. The menu builder checks cell.status.IsFinished, and CopyOutputAction, OpenOutputInEditorAction and OpenOutputClickHandler read cell.output.PlainText. The cell now exposes these as State and Output, so I switch those reads over. Other reads stay as they are: cell.code still supplies the hasCode flag, and cell.number still builds the "Output-" file name. The menu logic does not change. Run items still need both a finished state and non-empty code. When notebookCheck returns false, the menu still holds only the delete item.

The simple unit actions are RunToHereAction, RestartAndRunAction, MoveUpAction, MoveDownAction, DeleteCellAction, CopyOutputAction and OpenOutputInEditorAction. Each currently gets its field set by whoever creates it, after construction. I'm giving each one an internal constructor that takes the renderer and stores it. An action created without its renderer would throw a null reference only when clicked, far from the mistake. A constructor removes that gap, and callers on the renderer side can write new MoveUpAction(this). I keep the field public and keep the DebuggerBrowsable attribute, but code that creates these actions with no argument and then assigns @this no longer compiles, since the only constructor now takes the renderer.

I'm not adding constructors everywhere. The menu builder, CodeMoreClickHandler, OpenOutputClickHandler, OutputToolbarBuilder and InputKeyHandler stay without constructors; the menu builder, CodeMoreClickHandler and InputKeyHandler each have a second field that must be set, such as the paragraph passed to RenderCodeInlines, the text box, or the button the menu is placed under. Their creation is more involved, so for now they only get the retyped field and keep initializer-style setup. I could rename the field away from @this, but that would ripple through every Invoke body for no gain.

The semantics of each action stay identical. RunToHere passes false, and RestartAndRun passes true, to runToHereAction through InvokeFast. MoveUp passes -1 and MoveDown passes +1 to moveAction. Delete invokes deleteAction with the cell. openTextAction still receives the name first and the text second. It reads the output text at click time, not when the handler is built. Other files need a look too. The renderer has to create these classes with the new constructors, and any remaining CellContext users in the host or control code need updating. It is probably simplest to rebuild and follow the compiler errors.

Tests should pin several behaviours. Each unit action should call the right service with the right cell and argument: false or true for the run actions, -1 or +1 for the moves. The copy and open-in-editor actions should use the cell's current Output.PlainText, including text that changes after the action is built. The menu should show run items only for a finished cell with non-empty code, and only the delete item when notebookCheck returns false.